Two test files each carry their own private reflection helper for invoking a form's handler methods. One only finds non-public methods and always passes a null sender with empty event args. Tests should share a single helper that reaches public or non-public instance methods and takes any arguments.

Right now one test class has a private static Call(Form, string, params object[]) that looks up a public or non-public instance method by name and invokes it with the given arguments. The slideshow tests have their own Raise(Form, string), which searches only non-public instance methods and always passes null and EventArgs.Empty. Both do the same reflection lookup, and Raise cannot reach public methods or pass other arguments. I'd rather keep one copy in the shared test support class, next to the init code and the STA runner, than keep two that drift apart.

I'll make Call public static there with its BindingFlags unchanged and delete both private copies. Call sites that used Raise need to spell out null and EventArgs.Empty for handlers like timer1_Tick, picForward_Click and picNext_Click. The old callers still need a look to confirm they resolve to the shared helper, probably through the class name or a using static. The behaviour under test does not change, so the existing assertions on strRecordpath, disposal and ratio are enough to show the helper still works.